After the theatres screen's page is cleaned up and shown again, the Favorites tab no longer follows favorite toggles or sign-in changes. It keeps showing a stale list until the app restarts. The tab should stay in step with the account's favorites every time the screen is shown, not only the first time.

Right now FavoriteTheatersViewModel subscribes to Account.Instance.FavoriteTheaterToggled and LoginStateChanged once, in its constructor. The class summary says the tab is kept in step until Stop, and Stop probably unsubscribes those handlers. The theatres screen is a singleton, so the constructor runs only once. When the page is cleaned up, Stop detaches the handlers. When the page is shown again, Initialize reloads the data but nothing reattaches them, so later toggles and login changes are missed.

I'll move the subscriptions into Initialize, after base.Initialize and before LoadData, so each show of the screen reattaches them. Initialize can run more than once without a Stop in between, and a plain += would then double-subscribe and make each toggle reload twice. To avoid that, I'll remove each handler before adding it, which keeps the subscription idempotent. The constructor keeps only the Title and command setup. I should confirm that Stop still unsubscribes both events. A test should cover show, stop, and show again, then toggle a favorite and check that the list updates exactly once.